Columns whose schema row reports an IdentityType of 1 are not marked as identity columns when the schema table is read. Only values 2 and 3 count today. Such columns should also be flagged as identity so the generated metadata treats them correctly.

While building each column from the schema table row, SchemaTableReader sets IsIdentity by converting dataRow["IdentityType"] to an int and comparing it against 3 or 2. Any column reporting 1 falls through as a non-identity column, even though the provider uses that value for an identity-like column as well. Downstream code that relies on IsIdentity probably then treats the column as an ordinary writable field.

The smallest fix is to extend the same comparison to also accept 1. That keeps the existing pattern, which converts the value at each comparison, and avoids any restructuring. I could switch to a single conversion or a range check like "> 0", but that would widen the meaning to any future nonzero codes, which I don't want to assume. A test should check that IdentityType values 1, 2 and 3 all set IsIdentity to true, and that 0 still leaves it false.